When the prize-limit service reloads its lucky-draw rules and won-prize rates, other threads reading them during the reload can see an empty or half-filled list or dictionary. If the rates load fails partway, for example because the procedure returns the same prizeId twice, the service is left with a partial set of rates. A reload should keep the previous complete data visible until the new data has fully loaded, and a failed load should leave the old data in place.

Right now InitLuckyDrawRules assigns a fresh empty list to _lucyDrawRules and then adds one rule per row as the reader advances. InitWonPrizeRates does the same with _wonPrizeRateDict. Anyone reading LuckyDrawRules or WonPrizeRateDict while ReLoad runs can therefore see zero items, some items, or a collection that is being mutated under them. Also, because Dictionary.Add throws on a duplicate prizeId, the field is left holding whatever was added before the throw.

The fix is to build each collection in a local variable and assign the field only after the reader loop and the using blocks have finished. Swapping a reference is atomic, so a reader gets either the old complete collection or the new complete one. An exception during the load never reaches the assignment, so the old data stays. I could put a lock around the loads and the getters instead, but that makes every reader wait on database I/O. It would also mean changing the property accessors, and those probably need a look first. The swap needs neither. The comments should now describe the new behaviour, including that a duplicate key leaves the old rates in place.

A test should start ReLoad several times on a background task and, while it runs, keep checking that LuckyDrawRules.Count and WonPrizeRateDict.Count equal the counts taken before. This assumes the data in the database does not change while the test runs. One thing I have not solved is cross-field consistency: a reader can briefly see new rules alongside old rates.